The room server acts on player messages such as moving, switching tools, healing, building and respawning from any connection that names a player ID. It also acts on owner-only clan actions from any connection. Other clients can therefore move or change someone else's player, or destroy a clan they do not own. The server should honour these messages only from the connection that owns the player, or that owns the clan.

Right now each handler reads the player ID from the buffer, looks it up in Players and applies the effect. For clan actions, it looks the clan up in Clans and never checks who sent the message. Each Player already stores its Host and Connection, so I'll give it a small helper that compares a host and connection pair. I'll add that check next to each lookup for MovePlayer, PlayerTool, PlayerHeal, CreateBuilding and PlayerRespawn. For clan operations meant only for the owner, the check goes against clan.Owner, and DestroyClan needs the same owner check in its handler. I could map connections to players and ignore the ID field, but the protocol carries the ID everywhere, so checking it is the smaller change.

In the tests, a fresh client sends MovePlayer with another player's ID to 50, 50. After a short run, the real client's NoMovePlayer broadcast should still show x at 10. After a member leaves, that member sending DestroyClan must not produce a DestroyClan for the owner. The owner's own DestroyClan must still work.